Workflows whose stored event number is 100 or above always read back as PropertyChanged, so a workflow saved as a manual (Manuel) event comes back as the wrong event. Such numbers should read as Manuel across all workflow types, so manual workflows keep their meaning.

Today the Event getter on InvoiceWorkflow casts EventNumber straight to NWorkflowInvoiceEvent when it is below 100 and otherwise returns PropertyChanged. The setter stores (int)value unchanged. The credit note enum's Manuel value is 100, and the invoice enum probably uses the same value. If so, assigning Manuel stores 100 and the getter reports PropertyChanged, so the value does not survive a round trip. Everything at or above 100 collapses to one member, and that member is the wrong one. I will keep the below-100 cast and the collapse, and change only the fallback to Manuel. Passing every number straight through would be another option, but it would change what the other numbers above 100 read as. I still need to check that Manuel exists in each event enum with the value I expect.

The same fallback appears in the offer, order, delivery slip, customer, supplier order, product and credit note workflows. All of them move to Manuel together, and their summaries change to match. Numbers above 100, such as 150, still lose their exact value, which the summaries state. Tests should cover three cases: setting Manuel and reading it back gives Manuel, an EventNumber of 150 reads as Manuel, and a number below 100 still casts directly.